Several collection desktop tests are unreliable or leave debugging behind. The notices test depends on a licence row for the letterhead that may not exist. It also assumes a "Cancelar ações?" prompt always appears on close, but that prompt only appears where no program opens PDFs. The charge-status and agreement tests insert rows through a separate database context, so screens that cache those lists for the session may never show them. The extraordinary-budget test writes step traces to a file under /tmp. I want these tests to pass on any machine and to leave nothing behind.

The notices test opens the document folders, generates notices, and waits for a new PDF in Output and one mail to the commonhold. It then closes the form and always answers "Cancelar ações?" with Yes. That answer only makes sense when the report is still "running". This happens where no program opens PDF files, because the letters' file is never shown. On a machine that has a viewer the form closes at once and Answer would wait for a box that never comes. So after the close I wait for either the form to become invisible or a form titled "Cancelar ações?" to be open, and I answer only if the notices form is still visible. The notice letterhead is the licence's address, so I also add a TLicenca row through Screens.Rows when the table is empty. Its street, postcode and town are joined by Environment.NewLine.

The charge-status test currently adds a CobrancaEstado through a fresh VELTADEXEntitiesContext and reads back its IDCobrancaEstado. The agreement test does the same with a new VELTADEXCoreContext for a SettlementType and a ChargeStatus. The screens work through their own IGCICoreContext, which keeps the charge statuses and agreement types it has loaded for the session. A row written by another context can therefore be missing from the grid or combo. That gives the "row never appears" wait its flakiness. I could add refresh calls in the screens, but that changes production behaviour to suit a test. Instead I add a small helper, Scoped, that runs on the UI thread. It resolves IGCICoreContext from _ui.Provider, lets the caller add a row, calls SaveChanges and returns the row. The status id then comes from the returned ChargeStatus's Id. The agreement test returns the SettlementType and adds the ChargeStatus in the same call. One save covers both.

In the status grid, the test sets DocumentText directly on the bound ChargeStatus. That probably bypasses the grid's edit tracking, so btnGravar may not see a change. I write through the row's "DocumentText" cell Value instead. I pick the row whose DataBoundItem is the ChargeStatus with that id, which matches a user edit more closely.

In the extraordinary-budget test I drop every line that appends "step n" to /tmp/h11trace.txt. That path also would not exist on a Windows agent. Choosing the commonhold with a loop that sets SelectedItem duplicates what the financial tests do. So I use a shared Choose extension on ctlCommonholdAutoComplete, which sets a CondominioKey and reports whether the choice took. The financial tests' private Select goes away in its favour. Closing the create form shows a box that must be answered with OK. Calling form.Close through _ui.Ui probably blocks on that modal box before Answer can run. So I schedule it with _ui.Later and then answer. The view screen is built through the existing ReportScreen helper rather than resolving the report generator and cancellation factories by hand.

Edge cases are few. For the licence, I insert only when the table has no rows, so an existing licence's address is kept. For the close prompt, the WaitFor condition covers both machines. I check visibility again on the UI thread before answering.

What the tests should pin down stays the same. The notices must produce a PDF and one mail. The edited status must be saved with "Em cobrança amigável". The budget must split into twelve lines of 100. Beyond this file, the start-up test's final close probably needs to dismiss boxes from screens that still report in the background. I also need to check that the Choose extension is reachable from this namespace.